Two import dialogs each carry their own copy of the same loop that reads a pair of numeric fields out of a map standalone table. The materials import reads begin/end/description. The surface import reads station/elevation. The copies have already drifted in small ways, and any fix to null handling or conversion has to be made twice. I want one shared way to read such rows from a map table, used by both imports. Behaviour must stay exactly as it is now: rows missing either number are skipped.

Today the materials import in this file runs a QueuedTask that opens a cursor on the standalone table's underlying table. It skips any row where the begin or end field is null or DBNull, and adds a tuple of the two values converted to double plus a description string, using "" when no description field is given. The surface import in another dialog does the same thing with station and elevation fields, but builds a two-element tuple and has no text at all. The loop logic is identical apart from the tuple shape, so the duplication is the only real problem.

I'll move the loop into an internal static method on this window class. It takes the table, two number field names, an optional text field name and the target list, and returns the Task from QueuedTask.Run so callers can await it as they do now. The field parameters get generic names, since the same routine serves begin/end and station/elevation. Instead of adding a two-value overload, I'll have the surface import pass null for the text field and switch its list to the three-element tuple. The empty text slot costs nothing, and it keeps one code path. Because of that type change, whatever consumes lstPoints further down the surface import still needs a look: anything using Item1 and Item2 keeps working, but anything that names the list's type explicitly must follow. That file can then drop its ArcGIS.Core.Data and Threading.Tasks usings. This file needs System.Threading.Tasks for the return type.

A row with a text field but a null text value still yields null rather than "", because of the ?. operator. That matches what the code does today, so I keep it. The list is filled inside the queued task, so callers must await before reading it. A test should check that rows with a null or DBNull in either number field are skipped, that values convert to double, and that a null text field gives "".